Verifying a password by changing it and then changing it back can fail silently on the restore step, for example when a policy forbids reusing a recent password. The user ends up holding the new password while the verify call still reports success. In that case the verify result should report a failed call, so callers know the password was not restored.

Right now the verify path calls com.ChangePassword(userName, oldPassword, newPassword). If that returns RemChangePasswordSuccess.Succeeded, it calls ChangePassword again with the arguments swapped to put the old password back. It throws away the result of that second call. The outcome always comes from the first call, mapped through ToVerifyPasswordSuccess. So a restore that fails still reports success, even though the account now holds the new password.

I'll fold the restore into the same condition. When the first call succeeds and the restore does not, I return RemVerifyPasswordSuccess.MethodCallFailed. I keep the first call's PasswordCompliance, not the restore call's. Every other case still maps the first result as before. MethodCallFailed seems the closest existing value, so I'd rather use it than add a new enum member. The comments need rewording to match the new behaviour. Tests should cover three cases. First call succeeds and restore succeeds: verify reports success. First call succeeds and restore fails: MethodCallFailed with the first call's compliance. First call fails: mapped result, and no restore is attempted.